After the ID plug installer runs, MainWindow's result handling refers to outcome names that no longer match the installer's result enum, so the GUI no longer builds. The "installed" and "reboot needed" messages must still show, with the same tone as before.

MainWindow switches on ReadCI.Core.IdPlugInstaller.Result after the install attempt. It first records whether the user declined, then maps each outcome to a localized message. Today it matches Success and SuccessRebootRecommended. The installer's enum is probably renamed elsewhere in this round of changes, to Installed and RebootRequired, and those old names no longer exist. That breaks the GUI build. I only need to follow the rename. Installed still shows "Mai_Installed" with Tone.Ok, and RebootRequired shows "Mai_Reboot" with Tone.Warn. The Declined case and the SaveIdPlugDeclined call stay as they are.

I should also check two other things. If the new enum gains members, the switch may silently skip an outcome, so I need to review all of its cases. Any other code that refers to the old names also needs a look. The test to pin down is the mapping itself: each installer outcome should lead to the expected message key and tone, and only Declined should persist the refusal.